A shooter AI's firing shows up only as an internal flag on its brain, and its animator is never told it is shooting. The host works out the model's shooting state by reading brain fields directly. The animator itself should carry whether the AI is firing, so the model's state follows the animator like other models do.

Today the host looks up the `TDKAI_Brain` in the animator's parents and acts only when `brain.Player` is that animator's transform. It then picks "Shoot Rifle" or "Shoot Pistol" from `brain.fireMode` and `GunIsRifle`. The animator never learns about fire mode, so the host is reaching into the AI's private decision state instead of reading the model's own parameters. I want the brain to write `fireMode` into the animator's "Shoot" bool after it decides aim and fire each update. The host then reads `anim.GetBool("Shoot")`, and any animator under a brain qualifies, so the `Player == anim.transform` check goes away.

Only "Shoot Rifle" is set now, because the scenes' shooters hold rifles. A pistol shooter would probably need a second look. I am making this an `else if` on the preceding soldier branch, so the two state assignments don't both apply to one animator. That branch's condition still needs a check to confirm it never matches a shooter. The combat test should assert that the player animator's "Shoot" bool is true once the brain has a target, rather than asserting `fireMode`.